When the shotgun fires, its volley never appears on screen, while other weapons' shots are visible. The pellets should be drawn like every other weapon's bullets, with the muzzle burst that draws them, so players can see shotgun fire.

In BallisticVfx, after showing each bullet, the code emits a muzzle burst from the first bullet's position and move direction, but only when the weapon type is not ShotGun. The test comment says the pellets are hidden and skipped in the batch, and it is the burst that draws them. So the shotgun case gets neither. The exclusion was probably meant to avoid one emission per pellet. But the emit runs once per volley, using bullets[0], so a single burst per shotgun shot is fine. I drop the condition and always emit. I don't add a shotgun-specific drawing path.

For a test, I run the world, take the silenced "a 02 shotGun", and wait until GetTargetMonster yields a target. Then I fire and advance one frame. The assertion is that the BallisticVfx MeshFilter's shared mesh has vertices, which means something was actually drawn.